In the new input mode, the safe's gamepad and use-button handling can throw a NullReferenceException when `controlsNew` is not set yet. Doors, tools, puzzles and the slot machine have the same problem. These checks should quietly do nothing until the input actions exist, instead of breaking every frame.

In the safe's update, the release check reads `controlsNew.PlayerActions.PlayerUse.IsPressed()` whenever `Take_Item.KeyManager.New_Input_Mode` is true. It does this without checking whether `controlsNew` exists. `controlsNew` is probably assigned somewhere in the object's lifecycle that can come after this code first runs, or not at all in some setups; that still needs a look. Until then, every frame in new-input mode throws.

I add a `controlsNew != null` check inside the new-input branch of each condition, so a missing reference makes that branch false. For the safe this means the release is not counted, so no `Act` coroutine starts and `UseButtonUpState` is not set. I prefer this over forcing early creation of `controlsNew`, because the same pattern appears in `Base_Door_Script`, `DoorScript`, `ToolAction`, `EWM_Controller` (including its back button), `Slotmashine`, `Alian_Isolation` and `Cascade_MetallMan_Puzzle`. The guard is local and does not change the legacy gamepad path. A test should cover new-input mode with a null `controlsNew`: there is no exception and no entry. It should also confirm that legacy mode behaves exactly as before.